When someone edits the members of an existing room, the outcome of the server call is handled separately from room creation and never goes through the shared ongroupCreateOrUpdateOver event. Both flows should report success or failure the same way, so every listener sees the result.

For an existing room, the control calls UpdateCreateGroup with the ticked Jids and attaches its own lambda. The lambda deserializes a JsonBase and calls GroupCreateUpdate_ongroupCreateOrUpdateOver directly. For a new room, Global attaches a different lambda to the same request, and that one raises ongroupCreateOrUpdateOver. The two copies are drifting apart. The edit path also skips the event, so nothing else hears about member edits. It handles a null deserialization result no differently from the create path, since both throw a NullReferenceException.

I will move Global's lambda into one public handler and attach it in both places. That is better than keeping a second inline copy in the control. The edit path sets no Tag, but the handler only does an "as Roomfile" cast on it and never uses the result, so that is harmless. I still need to check that GroupCreateUpdate_ongroupCreateOrUpdateOver is subscribed to the event. If it is not, the control stops getting feedback after an edit. A test should check that a member update with resultCode 1 raises the event with true, and that a transport error raises it with false and the error message.